The online metadata model has no place to keep trailers and other videos, alternative artwork such as posters and backdrops with their dimensions and votes, or loose provider facts. That data is lost on import, and the library cannot show or reuse it.

The file already has the online metadata shapes. OnlineMetadataTranslation, for example, holds a LocalName and a DataJson blob with defaults of empty strings and "{}". Nothing models a provider's video list, its set of images, or arbitrary key/value facts. Anything beyond the main fields therefore either sits only in raw JSON or is dropped. I am adding three plain sealed DTOs in the same style: string properties default to "" so consumers never see null, and counts and sizes are plain ints or doubles. I prefer typed classes to stuffing everything into a DataJson-like string, because artwork needs Width, Height, AspectRatio and votes that can be sorted or filtered. Facts get Namespace, Name, Value, ProviderId and DisplayOrder, so unstructured extras still have an ordered home.

The code that fills these objects from provider responses and stores them still needs a look. If they are persisted, the storage layer probably needs matching tables or columns. Tests should pin down the defaults, such as empty strings and zero numerics, and check that a round trip keeps fact order and artwork dimensions intact.